In the electronic-document message form, the "Реквізити ЕД" group at the top is laid out badly. Its receiver, document number, message type, topic and date/flags controls do not stack in a sensible order, and the upper pane is too short to show them all. Opening a received message, for example from the main window's Inbox, should show every requisite field fully and in a stable order above the attachments and letter text.

Right now GbSubject gets its children in the order ScReciever, ScInputNumED, ScTypeMessage, LblTopic, TxtTopic, flags. The stacking is then patched afterwards with TxtTopic.BringToFront() and flags.SendToBack(). WinForms docks children by their position in the Controls collection, so the final layout comes from that add order plus the two z-order calls. That is hard to reason about, and the receiver, number and type splitters probably end up squeezed or overlapped. The cleaner route is to add the controls once in the order I actually want them docked: ScReciever, LblTopic, TxtTopic, flags, ScInputNumED, ScTypeMessage. Then I drop the BringToFront/SendToBack calls instead of piling on more of them. I still need to check each child's Dock value against this new order.

The second problem is ScMainMessage. It is horizontal and gets SplitterDistance = 200 while it still has its default, much smaller size, before it is docked into TpView1. Depending on the framework, that value is rejected or clamped. I'll give it an explicit Size of 890×580 first and then set SplitterDistance to 300, so the upper panel has room for the whole requisites group. A test should open a message in this form and assert that the requisite controls are visible with non-zero size and do not overlap.